Reading a float from player preferences without saying what to return when the key is missing hides a default value. The wanted outcome is that every float read states its fallback explicitly. The main-menu option tests should follow this and still check that music and sound volumes are really stored.

In MainMenuTests, the options test and the later persistence check read the stored volumes with PlayerPrefs.GetFloat("MusicValue") and PlayerPrefs.GetFloat("SoundValue"), passing only the key. Whatever comes back for a missing key is decided out of sight. Since the float read is moving to an explicit fallback, probably by dropping the key-only form, these calls need a second argument. Every other call site in the project still needs a look, because any key-only use will break or change meaning.

I pass 0f rather than a value such as the expected volume. The assertions compare against 0.3f, 0.4f and 0.8f, all nonzero. So if the slider never wrote the key, the read gives 0 and the test fails, instead of a fallback happening to match and the test passing without anything being stored. Keeping a key-only overload would avoid touching the tests but would keep the hidden default this work is meant to remove. The tests should still pin down that changing the sliders writes both keys, and that the music value persists at 0.8f.